The metadata grid's public save method is misspelled "SaveMetdata". It is awkward to find, easy to mistype, and looks wrong to anyone reading or calling it. Rename it to SaveMetadata everywhere it is declared, called or mentioned, with no change in behaviour.

The metadata grid control declares SaveMetdata(bool isCreateElements), which commits pending cell edits and builds metadata objects from the grid rows. It is called internally from the row-updated handlers, after deletions, in the creation path's finally block when SaveMetadataOnEachChange is set, and when the user leaves the edit view. It is also called from outside the control: this document window's save and save-as paths call it with false before saving, and another editor's SaveDocument does the same. The only problem is the typo in the name. No logic is wrong.

A plain rename is the right fix. Keeping an obsolete alias with the old name would only leave the misspelling in the API, and the callers all sit in this project. I also need to fix the comment that names the method after the grid is filled. Other files may still use the old name, so I will search the whole solution, including designer files, before building. A successful build is the real test, because no behaviour changes.